The per-frame lookup that resolves the lab desk's "Wait" object in MiniCtrl throws a NullReferenceException whenever "LabRoom" or the nested Wait transform isn't present yet. It should quietly keep retrying on later frames until the object exists, without spamming errors.

Right now the block that resolves gmeLabZhuoZi chains GameObject.Find("LabRoom").transform.Find(...).gameObject in one expression. The comment says it retries each frame until found, but if LabRoom isn't in the scene yet, or the path "Desk_00/Mdl_Lesk/Trans_Jm/Scaling_Xrender/MatchStickRoot/Wait" doesn't resolve, the chain dereferences null and throws. So the "retry" only happens by way of an exception every frame. That probably also aborts the rest of that Update pass, including the camera-baffle check below it.

I'll split the lookup into steps. I keep the LabRoom GameObject, look up the Wait transform only when LabRoom exists, and assign gmeLabZhuoZi only when Wait is non-null. The field stays null otherwise, so the surrounding condition (presumably a null check) tries again next frame. I'm not adding a retry counter or a coroutine, because the per-frame polling already exists. A test should cover two cases: a scene without LabRoom, where nothing throws and the field stays null; and a scene where LabRoom appears later, where the field then gets assigned.